After a poison event (a poisoned ball puts out the ball it hits, or a ball with only the end stake left turns poison), play stalls: the next shot does not hand the turn to the next player. The game should carry on and pass turns normally once the poison message is gone.

In the GUI, the poison display coroutines dispPlayerPoisioned and dispPoisonKilled show their messages without setting gameState, and neither does the "Passed Through Wicket" branch taken when only one ball is left. The GUI probably stays in whatever state it held before the event, so the usual turn-board flow never runs and the turn after the next shot does not advance. My fix is to set gameState to gmStateTurnBoard at the start of each of these paths. That puts them on the same footing as ordinary turn messages. The alternative is special-casing turn passing in the shot logic, which would be more fragile. In the wicket path I set it only inside the single-ball branch, where the message is actually shown.

The existing poison tests already check the moment of the event: icon positions, ball removal, the "Killed Poisoned ball." text, and playerTurnIndex staying 0 in the first case. What they don't cover is the game continuing afterwards. I'll add a shared helper that waits 100 frames, places the current ball at (5, 0) facing 90, shoots with power 20, waits 300 frames, and asserts playerTurnIndex becomes 1. I'll call it at the end of both poison tests.